Across the message-decoding code in data.objects, failures are reported by throwing SSACommException with bare numbers. A 13 means an unknown field, an unknown index or malformed data. A 2 means an object could not be created. Anyone reading these catch blocks has to know what 13 and 2 mean, and comments in several places explain the numbers by hand. The throws should name their error kinds so the intent is clear at each site. The codes that callers receive must stay exactly the same.

The field and index decoders in this file follow one shape. A switch over field IDs has a default case that logs "Unknwon field" and throws SSACommException(13). A MessageFormatException catch logs the exception and the field or index, then throws 13. A CreateObjectException catch logs and throws 2. The same literals repeat in this file and in the sibling decoders, some of which carry comments explaining that 13 is a format error and 2 is a creation failure. The cause is plain: nothing in the code itself says what the numbers mean.

I want named constants on SSACommException itself: DECODING_ERROR for 13 and IMPLEMENTATION_ERROR for 2. I could define local constants in each decoder class, but that would spread the mapping across many files. I could also add an enum, but the constructor takes an int and callers probably compare integer codes, so keeping plain int constants on the exception changes no behaviour. The constants must hold exactly 13 and 2. They probably belong in the exception class, which still needs a look, along with whether it already defines other codes I should line up with. Logging, messages and the "return null" paths stay as they are. Only the argument to the constructor changes. In files that write comm.SSACommException, I qualify the constants the same way.

The remaining risk is a literal left behind in the files I am not editing now. I will search the project for "SSACommException(13" and "SSACommException(2". A test should check that DECODING_ERROR equals 13 and IMPLEMENTATION_ERROR equals 2. It should also check that decoding an unknown field ID still raises an SSACommException whose code is 13.